The host's navigation tree offers no way to add a connection to the favorites. Right-clicking a connection only gives Connect, Connect as, External applications and Properties. A favourite that already exists is also of little use there: double-clicking it or opening its context menu does not reach the connection it points to. I want an "Add to favorites" entry on connections and connection folders, shown when the favorites settings allow it. It should open the dialog for choosing the destination. The new favourite should be listed under the favorites root by its target's name, and connecting through it should open the target connection.

Today `BuildNodeMenu` branches on `item.NodeTypeId`. A connection gets Connect, Connect as and External applications, and every item then gets Properties. A favorites link has its own node type, `FavoritesLink`, and stores its target's id as a Guid string in `ExternalId`. So it falls through to Properties only, and `DoubleClickItem` does nothing useful with it either. The drag helper already resolves a link inline: a linked node maps to its target, and a favorites link parses `ExternalId`. I'll pull that into a public static `GetTargetId` so the host can reuse the same rule instead of copying it.

In the host, I'd rather resolve the link target once, at the top of `BuildNodeMenu` and `DoubleClickItem`, than add a parallel `FavoritesLink` branch to each. The Connect and Connect as actions then run on the target. "Add to favorites" still checks the item's own type, either `Connection` or `FolderConnections`, together with `FavoritesSettings.AddFavoritesVisible`. Because it checks the item and not the target, a link does not offer to favourite itself. Properties also stays on the item, so a link's properties are the link's own. The new entry goes just before Properties. It opens `AddFavoriteForm` modally, through the same path the window already uses for dialogs, so the test's `Answer` hook can drive it. `FolderFavorites` also needs an entry in the new-item table so favorites folders can be created.

One edge case is in the dialog. OK is enabled only when a folder is chosen and the security check passes. A private folder needs `_CreateSubItems_` and any other folder needs `_Private_`. The constructor re-runs that check after loading, so the default root folder has to pass in the test environment, or OK stays disabled.

The tests should pin several things. The connection menu order becomes Connect, Connect as, External applications, Add to favorites, Properties. A new test runs the dialog through the `Answer` hook and clicks `simpleButtonOK`. It then checks that exactly one node appears under the favorites root, with the text "web01", of type `FavoritesLink`, and with `ExternalId` equal to the connection's id. It then double-clicks the link and also clicks Connect from the link's menu, and expects two opened connections for the target. Alongside this I want to pin two display behaviours. A saved credential must show in the tree as `CORP\bob`. After a layout is restored, the navigation panel must sit directly under the main menu strip.